The async search status enum is having its "still running" member renamed from Ongoing to Active, and this request handler still refers to the old name. Both status endpoints, the one that waits on a search ID and the one that looks up a search's status, need to compile against the renamed member. They must keep their current behaviour: report unfinished while the search runs, and give the status URL in that state.

The handler builds a SearchStatusResponse in two places. Each time it sets Finished to true whenever the status is anything other than the running member. When the status is Finished it fills in result details such as FoundMessageCount. When the search is still running it sets StatusIdentifier, in one place from the literal format "/searches/{0}" and in the other from UrlTemplates.Search. All four comparisons use AsyncSearchStatusEnum.Ongoing. The enum member is probably being renamed to Active elsewhere, so these references stop compiling. The fix is to point each of them at Active.

I rename the member rather than add an alias, because keeping both names would leave two spellings for one state. It's a mechanical rename with no logic change. The negated Finished check must still mean "not running", so cancelled or failed searches still count as finished. Other code that uses Ongoing, such as the service that produces the status, serializers, and tests, still needs a look. So does any place that persists or sends the enum by name, because a string form of "Ongoing" would change. A test should check that a running search gives Finished false and a non-empty StatusIdentifier, and that a finished search gives Finished true with the found count.